The TPI subtotal grouping in the billing report code loops past the end of the regrouping-field table, and its Select, Group By and Where clauses do not agree. The rupture-structure loop and the field-list loop both read one slot past the last field added, because the count is already the next free index. The group Where clause starts at index 1 while the Select starts at 0. Subtotals at a given break level should group and filter on exactly the first n regrouping fields, and nothing beyond the fields that actually exist.

Three loops walk strTpiRuptTabForTpi with iNumTabTpi as the index. The first passes each entry to AddOneFieldOnStruTpiRupt while iNumTabTpi is less than or equal to lNbFieldsRegrpForTpi. The second builds szListeField for the Select and Group By, limited by both lNbFieldsRegrpForTpi and lNbreRuptArg, with both limits inclusive. The third, in szRenvWhereRuptSousTotalTpi, starts at 1 and uses the same inclusive limits to build the Where conditions for the current group. The existing comments already say that AddOneElementInTabFieldsRegrpForTpi leaves the count at the next free index. An inclusive bound on that count therefore always reaches one unused slot.

In the first loop, that extra pass pushes an empty or stale entry into strTpiRupt. In the second, a break level of n lists n+1 fields when enough exist, and possibly the unused slot as well. In the Where builder the window runs from 1 through n. It skips field 0, which the Select does group on, so a row is matched against a group key that does not line up with the columns selected. Those mismatches would make the subtotals wrong or inconsistent.

My fix is to make every bound exclusive and to start all three loops at 0. Level n then means the first n fields, indexes 0 to n−1, capped by the number of fields actually added. I could instead subtract one from the counts, or start the Select at 1 to match the Where. But lNbFieldsRegrpForTpi is the next free index, so an exclusive comparison against it is the natural reading. Moving the Select would drop field 0 from the grouping altogether, which is probably not intended. Keeping one convention in all three places is what keeps the Select, Group By and Where consistent.

Edge cases: when lNbreRuptArg is 0, the Where builder already returns only the common workstation filter, and the Select loop now lists no fields at all. The callers that build SQL from an empty szListeField need a look, because a level-0 query might previously have relied on field 0 being present. When lNbFieldsRegrpForTpi is 0, none of the loops touch the table, which is correct. When lNbreRuptArg is larger than the field count, the lower limit still wins.

I also update the comments so they state the exclusive ranges. The doc comment on szRenvWhereRuptSousTotalTpi should say fields 0 up to lNbreRuptArg, exclusive, and the note about keeping the starting indexes in step should say both now start at 0. I should check how callers choose lNbreRuptArg. If any of them passed a value that was already off by one to make up for the old behaviour, the fix would shift their grouping.

A test should set up k regrouping fields and confirm that strTpiRupt receives exactly k entries. For a level n no greater than k, it should check that the Select and Group By list exactly fields 0 to n−1, and that the Where compares exactly the same fields. It should also cover level 0 and a level above k.